The classes that hold a tab's device expose it under different, unclear property names (fzt, fzr, TklsDevice, TkamDevice, TkarDevice, Value). So every control reaches its device differently and the code is hard to follow. I want every holder and provider to expose its device through one property named Device, so TKLS, TKAM and TKAR controls all read their device the same way.

In this control, the device is reached through Device?.fzt. That gives the firmware prefix check for "LSWL", the IsAnalog flag that feeds LiquidSensorPanel.gvx, the serial number (-1 when there is none) and the gvy switch. Other controls use fzr, TklsDevice or Value for the same idea. I am not adding a wrapper accessor on top of these. Instead, I give the holders one abstract base whose abstract Device property each one overrides: DeviceSource, DeviceContext, and the Tkam and Tkar tab providers. The tab factory overrides the same property on an abstract provider base. Callers can then just write Device?.Device.

The behaviour here should stay exactly as it is, so I only rename the accesses. One read in the Load path, Device?.Device.FirmwareVersion, still has no null guard on the inner device. DeviceContext returns null when the provider has no device or its device is not an ITklsDevice, so that read probably needs a look, but I am not changing it here. The ConfigurationTab, Tkar, Tkam and Service controls need the same rename. Tests should check three things. Device re-reads the provider on every access. It returns null on a type mismatch. With no device, SerialNumber gets -1 and IsAnalog falls back to false.